Loading the game-help table fills the provider but never reaches the help manager. As a result the help buttons and search have nothing to show. After a load, or a reload, the manager should hold the loaded help entries grouped by their help group, so the help screens work.

Right now InitGameHelpData clears _GameHelpDatas and reads the count and rows into it. A duplicate id makes Add throw; that exception is caught and logged, and the rows read before it stay in the table. Nothing passes the rows on, so GameHelpManager never gets them. Its InitDatas takes a dictionary from group to list, so after the try/catch I'll bucket _GameHelpDatas.Values by data.typee and hand the result over. Doing this after the catch means a partial table still gets forwarded, which matches the documented behaviour of keeping the rows read before the failure.

A reload calls InitDatas again. It already clears _List, but the search-result and search-connect dictionaries would keep entries from the old table, so the manager also has to clear those. A test should load a table, check that the help groups turn up in the manager, reload with different rows, and confirm no old entries are left behind.